The singletons' static accessors are all named `A` (`Hero2D.A`, `HeroControl2D.A`, `MainCamera.A`, `Map.A`, `HeroInfoManager2D.A`). That name says nothing. `GameManager2D`, `Course2D` and `Dialogue` already use `instance`, so callers mix two styles. Expose every singleton consistently as `instance` so code and tests read uniformly.

In the skill shortcut's click handler, the code checks `Hero2D.A.d`, compares `Hero2D.A.qa` against `FreezeSkill` and `DizzSkill`, and checks mana with `Hero2D.A.canSkill`. It then forwards the click through `HeroControl2D.A.OnSkillClick(skillId)`. `HeroControl2D` assigns `A = this` in `Awake`, and other singletons apparently follow the same pattern. Meanwhile `GameManager2D.instance` and `Course2D.instance` sit right beside them, so the inconsistency shows up in the same methods.

This is a pure rename, and the logic and order of checks in this handler stay exactly as they are. I keep the field public static and don't turn it into a property, because nothing here calls for lazy lookup, and a plain field matches the existing `instance` fields. Since C# fails to compile on any leftover `.A`, the compiler is the main guard. Every caller has to move together: Boss, EnemyAI2D, BossEffect, ItemManager, HeroControl2D, and the LevelTests and ShopTests suites. The existing tests should keep passing unchanged in behaviour, which pins the rename as behaviour-neutral.